The main menu control that builds all menu items still carries many `using` directives for namespaces it no longer draws on: fund, alert, report, member and registration dialogs, database sync, authentication, offline data, news and classification services. Several other files have the same leftovers. This noise hides the file's real dependencies and should be cleaned out so the imports match what the code actually uses.

`MainMenuAllItemsControl` is an abstract partial class in `TickerChartLive.Views.Controls.MainMenu`, and it imports a long list of namespaces. For a number of them I can't find any type the class still refers to, probably because earlier refactors moved that code elsewhere. Those include `Views.Dialogs.Fund`, `Alert`, `Members`, `TickerAlert`, `RegistrationService` and `News.Filter`, `Views.Screens.Reports`, `TickerChartDataStructures`, and the `DatabaseSynch`, `Authentication`, `Offline.OfflineData`, `HighlightTextManager` and `ClassificationIndustries` services, plus `Lists.NewsAndAlerts`. The rest stay: `Filter`, `Trading`, `Watchlist`, `TickerChartMDI`, `CurrentSubscriptions`, `AuthorizedFeatures` and the translation and shared-method services. I'm cleaning the same kind of leftovers in the other files that have them, such as the market-watch screen, the pending-tasks service and the LorriLix trading screen.

Because the class is partial, another part may still need one of these namespaces. But `using` directives are scoped to each source file, so each part has to declare what it uses. The main risk is a type that is only reached through an import I drop, such as an extension method or an attribute. So the check is simply that the solution still compiles with no new errors and no new ambiguous-name errors. Runtime behaviour cannot change.